The traffic test for a car jammed behind a burning car claims more than it should. Besides checking that an emergency unit may not drive on through the jam, it also expects the way back to be open, guarded by a hand-made condition about exits and other cars. That second claim is fragile and not what the test is about. The test should only assert that units cannot pass through the jam.

The test waits for a car to queue behind a burning one and runs 21 × 30 frames. It then checks that `behind.jammed` is set and that the log has a "Traffic: a jam at" line. Next it asserts that `Traffic.CanEmergencyTraverse` is false from the jammed tile towards `behind.dOut`. After that comes a second, conditional assertion: if the network has an exit the opposite way and no other live car but `behind` and `ahead` sits on the tile, traversal back must be true. That guard tries to rebuild by hand when the reverse edge ought to be open. It depends on who else is on the tile and on rules the traversal check may weigh differently, so it probably fails or passes for reasons that have nothing to do with jams. Making the guard more detailed would only copy more of the traffic rules into the test, so I would rather drop the reverse-direction claim.

I'll drop the `back` tile and that whole conditional block and rename the test to `ACarHeldUpBehindABurningCarJamsAndUnitsMayNotDriveThroughIt`. I'll trim the comment to match. The jam flag, the log line, the blocked forward traversal and the later water and burnt-out-car steps stay as they are.